Choosing "send to" another graph from the search results when neither a result row nor a hit is selected or active crashes with a null reference instead of doing nothing. The command should quietly send nothing when nothing is chosen.

The send-to handler checks whether a results row is chosen by testing `resultsGrid.Selected.Rows.Count >= 1` or `this.resultsGrid.ActiveRow.Selected`. When nothing is selected and there is no active row, that second test dereferences a null `ActiveRow` and throws. Further on, when `detailsGrid.Selected.Rows` is empty, the code falls back to the active details row and adds it to the selection. It does not check that `detailsGrid.ActiveRow` exists, so it fails the same way when no hit is active.

I'll guard both places with a null check. The surrounding checks and the send path stay as they are. With no hit chosen, the branch is skipped, and I need to confirm the rest of the method then sends nothing. An empty-collection early return is the obvious alternative, but it would rework the flow for no gain. A test should clear the selection and active row on the details grid, then on the results grid, invoke the menu each time, and assert that the target graph receives no spectra.